When I change a congregation event's type, its name should switch to the new type's default label if I never edited it. Today the name sometimes stays as the old type's default label, so the event is mislabelled. A name I typed myself must still be kept.

When the event type index changes, the handler decides whether to overwrite SelectedCongregationEvent.Name. It does so when the name is blank, or when the name equals the label that UiLabelResolver.GetEventTypeLabel returns for SelectedCongregationEvent.Type. The comment says the intent is to compare against the default label of the previous type. By this point the event's Type has probably already been set to the new type, with the earlier value held in oldEventType. If so, the check compares the name against the new type's label. An untouched default name such as the old type's label never matches, so it is left unchanged.

The fix is to compare against the label of oldEventType and leave the rest of the condition and the assignment as they are. I still need to confirm that oldEventType is captured before Type is reassigned. A test should switch types on an event with a default name and expect the new label. It should check that a blank name also gets the new label, and that a custom name survives the switch.